The level-progression test stops once the game moves into the first "Stream 0:Kirjaimet 1" level. Nothing checks what the game picks after the stream and practice levels have all been played. I want the test to follow the sequence further and confirm that "Words:Words 1" comes next, so that a regression in later progression gets caught.

The test currently plays through the pretest levels with the `Played` helper, then asserts that `Next(ReadAll())` returns "Stream 0:Kirjaimet 1", and ends there. Whatever the level selector does after that point is untested. I want to extend the same test rather than write a new one, because the played state is already built up to the right point. I'll loop over the stream and practice levels the player should clear: Kirjaimet 1 and 2, Tavut 1, Muisti 1, Sanat 1 and 3, Lukeminen 1 and 2, and Practice Letters 1–3. Each one is marked with `Played(level, 4)`.

After that loop I assert that the next level is "Words:Words 1". I'm inferring that a score of 4 counts as a pass, and that these particular stream levels are enough to unlock Words. It's worth confirming that against the selection logic before relying on it. The assertion should fix the exact level name, so that any change to ordering or unlock rules shows up as a failure.